The reader gets several inputs wrong. A `#+feature` or `#-feature` inside a list or quoted form is not handled, so `'(a #+foo b c)` does not drop or keep `b` as it should. Compound feature tests such as `#+(or foo bar)` or `#+(and foo (not bar))` are not evaluated as expressions. A backquoted form whose last element is `,@` gives a stray one-argument `list*` wrapper instead of the spliced value. `'4/2` reads as a ratio rather than the integer 2. I want all of these to read the way Lisp users expect.

Right now the reader only looks for `#+`/`#-` at top level, in the conditional branch that reads a condition and then decides whether to keep the next form. Inside the main token loop in `parse`, the `switch` has no case for `QFEATURE_START_TAG` or `NFEATURE_START_TAG`, so a feature test nested inside a list never drops the form that follows it. There is a second problem in `evaluateFeatureExpression`. It takes a `TypedExpression` and pulls the list out with `access(SymbolTable.EXPR)`, and the top-level branch only calls it when the condition `is TypedExpression`. A parsed `(or foo bar)` probably comes back as a plain `Compound`, so that check fails. The whole list then goes to `searchFeature` as if it were one feature name, and that is wrong.

I'll change `evaluateFeatureExpression` to take a `Compound` directly. Every place that tests "is this a nested expression" will test `is Compound && != Compound.nil`. That covers the top-level branch, the `and`, `or` and `not` arms, and the new in-loop case. The nil check matters because nil is itself a `Compound`. An empty list should fall through to `searchFeature`, not be walked as an operator form whose car can't be read.

For the nested case I add both tags to the `switch`. The case reads the feature with `parse()` and evaluates it the same way as the top-level branch. When the result doesn't match the sign, the next form still has to be read and thrown away. I do that by calling `processBackQuote` with a fresh `KStack`, so the next form is read onto a throwaway stack and never reaches the real one. This reuses the machinery that already knows how to read one whole form, including backquote context. Writing a separate skip-token loop would have to copy all of that nesting logic.

The `,@` problem is in how a closed list is built. When a spliced element ends up alone inside `list*`, the result is `(list* X)`, and that should just be `X`. I'll add a small helper that returns the single argument when the car is `SymbolTable.LISTT`, the cdr is not nil, and the cdr's cdr is nil. Anything else comes back unchanged. I apply it where the finished list is pushed and also where a `QLEFT_PARENTHESIS` wraps an inner list, so nested quoted lists collapse too. Two-or-more-argument `list*` forms stay as they are.

Two smaller fixes go in at the same time. `quoteRNUMBER` will build the `RationalAtom` and, when `denom()` is 1, push an `IntegerAtom` of `num()` instead, so `'4/2` prints as `'2`. At the start of `parse` I skip any leading `START_TAG` or `COMPLEX_START_TAG` tokens before the EOF check, so a form read straight after one of those doesn't trip on it. Other files need matching changes as well. A lone carriage return should act as a newline in the line reader. The tokenizer should catch `NumericException` for bad `\u` escapes. A block comment should report true so the tokenizer moves on past it. The exact effect of that last return value still needs a look in the tokenizer.

The tests should pin these down through the REPL. `#+(or foo bar)` and `#+(and foo)` should keep their forms and `#-(and foo)` should drop its form. `'(a #+foo b c)` should keep `b` and `'(a #-foo b c)` should drop it. A backquoted `#+(or zz) (b)` should be skipped. `` `(,@(list 1 2) d) `` and `` `(0 ,@(list 1 2) ,@(list 3) 4) `` should give flat `list` output. `'4/2` should read as `'2`, and `(list 1\r2)` should read as two elements. Error codes for an unbalanced `)`, an unterminated string and a bad `\u` escape are also worth checking.